The RecipeDocument code keeps its cached block list, load/save flags and hidden RichTextBox in fields with meaningless names like Jcx0QbjUaHc, jCB0QZs18ZA, XTT0Q38duV1 and BLD0QTSmrtU. That makes the caching and save logic hard to follow and review. The fields should carry names that say what they hold, with no change in behaviour.

In this file the line walk caches oEditor.Document.Blocks as a list in Jcx0QbjUaHc. It rebuilds the list only when the field is null or when ProjectSettingsHandler.IsUnitTest is set, and then indexes into it by line, casting each entry to Paragraph. The same field is used in the other partial files of RecipeDocument. There it handles anchor lookup, colouring and GetCachedBlock, next to other opaque fields for the load flag, the save flag and the hidden RichTextBox. I am renaming the cache to _Blocks. Because it is one field shared across partial classes, every read and write in every partial has to move together, or the build breaks. The other fields become _LoadOk, _SaveOk and _RichTextBox in their own files.

This is a pure rename. The null-or-unit-test rebuild condition, the indexing and the skip of non-paragraph blocks stay exactly as they are. The stale-cache behaviour that the comments describe is out of scope here. Existing tests should pass unchanged. A quick test that a second call still reuses the cached list outside unit-test mode would confirm nothing shifted.